The proxy component and other element components (column, beam, assembly, plate) reach into the shared element-parameter object through mismatched member names. Every component should read and write the same identity members, so the parameter object can be used consistently and identity values reach each IFC element unchanged.

In this component, when no ElementData is connected (`set` is false), the code assigns `getGuid("")` to `data.Value.GlobalID`. That member name ends in a capital D. When it builds the `IfcBuildingElementProxy`, it reads the lowercase `globalId`, `name`, `description`, `objectType` and `tag`. Other components use yet another set of names: `guid`, `ifcString`, `SPredefinedType`. I am moving everything onto one PascalCase surface on the parameter type. The fallback guid is written through `Guid`, which probably takes what `getGuid` returns and derives the string. The initializer reads `GlobalId`, `Name`, `Description`, `ObjectType` and `Tag`. I am keeping the same fallback flow rather than adding a new check here, because the only problem is the names.

The column, beam, assembly and plate components change alongside this one. The assembly currently tests `ifcString` before generating a guid, so it should test `GlobalId` instead. The plate writes `SPredefinedType` into `ObjectType`, so it should use `ObjectType`. A test should check two cases. First, a proxy built with nothing connected to ElementData ends up with a non-empty GlobalId. Second, a connected ElementData carries its Name, Description, ObjectType and Tag through to the proxy.